Under Mono, the popup editor window misbehaves. Its content opens shifted upward, so the caption and close button are cut off. After a click inside the content's modal dialog refuses a close, clicking outside the popup no longer closes it. Both should work as they do on .NET.

The popup wraps its content in a ToolStripControlHost `_host`, which has AutoSize off, no padding or margin, and its size set to the content's size. Mono centres the hosted control inside the item while the item is still smaller than the control, so the content ends up offset upward. Setting `_host.ControlAlign` to TopLeft anchors the content at the item's origin whatever the transient size is. I prefer this to resizing in a different order, because ordering depends on Mono's layout timing.

The second issue is in the method that stores `_canClose = flag`. When a close is refused, for example because the click lands in the content's modal dialog, Mono drops the window's click-outside tracking. So when closing becomes allowed again and the popup is still Visible, I call Show(Location) to re-show it in place and re-arm that tracking. Using the current Location keeps the popup from moving. The Visible guard avoids reopening a popup that is already hidden. A test should check that clicking outside closes the popup after a modal interaction, and that the content sits at top-left.